When a user leaves the memo recording screen without saving, the recorded audio file is never deleted and stays on the device. Discarding should remove that file. A memo that has been saved must keep its file, even after the screen is closed.

In the cleanup routine, once recordFilePath is known to be non-empty, the code clears it to an empty string first and only then calls File.Exists and File.Delete on it. Those checks therefore always run against an empty path, and the recording is never deleted. The fix is to delete first and clear the field afterwards. Keeping the string.IsNullOrEmpty guard still covers the case where nothing was recorded.

Fixing the order brings up a second problem. After the save path calls CreateMedia with recordFilePath and then CreateEvenement, it pops to the Timeline view. Leaving the screen probably triggers the same cleanup, which would now delete the file the new media points to. So I set recordFilePath to null after saving and before navigating, and the guard then skips deletion. I need to check where the cleanup is invoked. Tests should cover two cases: cancelling removes the file, and saving then leaving keeps it.